When a character is hit, it keeps acting as if nothing happened: it does not stiffen for the damage reaction. Knockback is also not wired up, so a hit character is not pushed away. A hit should briefly stop the character's actions and push it back, and the health bar should be reachable when it is set up.

Right now the damage start in damageExeBase2 only sets `time` and `playing`, and Update counts the time down. Nothing tells the action manager to halt, so a damaged character carries on with its current action. I will call `iChara.iActionManager.actionManager.damageStop()` at that start. Update already ends the reaction, so the stop stays in effect until then. Doing it once in the shared base class covers damageExe, damageExe3 and the player variant. That is simpler than repeating the call in each subclass.

damageExe and damageExe3 each declare their own `iDamageSorikaesi` field, and nothing sets it. The setup code now assigns `exe.iDamageSorikaeri` for both player and enemy. The field probably belongs on a shared base, so I will drop the per-class duplicates. I still need to check how the knockback is triggered from there. damageExe2's `barManager` is private, and setup code can't assign it, so I will make it public.

A test should check that a hit player pauses its actions, is pushed back along the hit direction, and plays the damage sound. It should also check that a second hit during invincibility leaves HP unchanged.